In a non-English interface, turning compensation off stores the compensation type as the English word "constant" rather than the text for that choice in the current language. A combo box for status or compensation status can also push a null into the model while its item list is rebuilt, which wipes the stored choice. Both should keep the parameter table holding valid, translated values.

The Status setter writes whatever it receives into entry 112, and the CompensationStatus setter writes into entry 130. Neither checks for null. When the language changes, the bound list is probably rebuilt, and WPF then briefly sends null. That null overwrites the stored choice and then flows into getEnglishStatusName and the DISABLE comparison. I will return early on null in both setters so the stored value survives. I prefer that to guarding each caller, because the setter is the one place every binding passes through. When compensation is disabled, entry 131 is set to the literal "constant". Entry 130, by contrast, holds a translated display string, which the code maps back through helpers like getEnglishCompensationStatusName. So the reset should store Utils.Description(CompensationType.Type_0) instead, giving the current-language text.

This belongs to a wider move toward translated stored values. The barstep logic now compares entry 112 against Utils.Description(Status.Enable) instead of "ENABLE". The defaults are applied under ENGLISH and then the old language is restored, so they get translated too. A test should switch to a non-English language, disable compensation, and check that entry 131 equals the translated Type_0 text. It should also check that assigning null to Status or CompensationStatus leaves entries 112 and 130 unchanged.